Loading a tileset16 file that does not decode, such as a truncated one, fails quietly. The editor only writes a log line, so the caller cannot tell the import failed. The error should reach the caller, and the shown tileset should stay unchanged.

Right now `ReadFromFile` wraps `decodeTileset16` and the follow-up steps in a catch-all. That catch sends "Could not read the file: " plus the message to `LoggingServer` and then returns as if the load worked. Whoever called it gets no signal. Reporting the failure is probably the caller's job, since it knows the context of the load; the control itself should not swallow it. So I'm dropping the try/catch and letting the exception propagate.

Nothing changes only if `decodeTileset16` throws before any state is touched. That holds here: `t.tileset16Index`, `t.modified`, `setTileset16` and `DrawTileset` all run after the decode, so a bad file never reaches the tile manager. The Tileset8 editor and the palette editor have the same pattern, and I'm changing them the same way. The existing test feeds the first 100 bytes of a tileset16 file. It should now assert that the call throws, and that tile 0 of tileset 1 still matches `TestRom.Tileset16Set1Tile(0)`.